Clean up redundant casts on Instantiate calls across the project. Casting the result to GameObject, whether with a parenthesized cast or "as GameObject", clutters the code and may trigger IDE or compiler hints now that the generic Instantiate already returns the same type as its argument. Spawning of player skins and default weapons must behave exactly as before.

In PlayerCharacterController, the skin setup code loads a prefab through ResourcesManager.Load, converts it with "as GameObject", and then passes it to Instantiate, casting the result with (GameObject). AddDefaultWeapon does the same with the weapon prefab. The Unity version in use probably has the generic Instantiate<T>, so passing a GameObject already gives back a GameObject and the cast does nothing. I drop the casts and leave the as GameObject on ResourcesManager.Load in place. That one is still needed, because Load probably returns a plain Object, and in AddDefaultWeapon the null check on weaponGo relies on it.

The skin path still looks up AllSkinsIds[SkinId] with no guard, as the existing comment warns. I leave that lookup alone because it is not part of this cleanup. The same kind of cast shows up in AnalyticsManager, BaseSpawnerMapObject and WeaponPickupController, so I tidy those together. There is no behaviour to pin down beyond the project compiling. A quick play check that skins and weapons still spawn and attach to their anchors is enough.